The comment above the general-parameter lookup names the wrong parameter. It says the guidelines flag is read from ActualizacionSistema, but the code reads IndicadorMostrarLineamientos. Maintainers trying to trace where the flag comes from are misled, so the comment should name the parameter the code actually uses.

Here the code gets an IParametroGeneral from ContenedorTipos and sets CodigoParametroGeneral to Convert.ToInt16(AE.ParametrosGenerales.IndicadorMostrarLineamientos). It then opens a SIAWcfParametroGeneralClient to query by that code. The comment just above says the guidelines flag is read from the ActualizacionSistema general parameter, which does not match the value the code uses. Anyone debugging why guidelines do or do not show would look at the wrong parameter.

The code is right, so the fix is to correct the comment to say IndicadorMostrarLineamientos, and I will not change the lookup code itself. I keep the first clause, that the query is keyed only by this code, because it still holds. Behaviour does not change, so no test is needed. The comment could mislead readers, but it does not affect what the code does. Other places that describe this flag may have the same wrong text and are worth a quick look.